Several local variables in the FeaturesHandler activities have names that mislead the reader. One is called `_ippIndoorInfos` and is styled like a field even though it holds any device's initialized feature infos. Others are named `f`, `resFirstMethod` or `AnyFeatures`. These names should state what the values mean, so the activity logic is easier to read and maintain. Behavior must stay exactly the same.

In this activity, the constructor-side block builds the full list from `FeatureFactory.InitializeFeatures(_activityContent.ReadDevice.Features, _activityContent.ReadDevice)`. It keeps only the MinDimLevelOneToTenVolt entry, in `_minDimLevel1To10VFeatureInfo`. The local holding that list is named `_ippIndoorInfos`. That name implies a specific product line, and the leading underscore makes it look like a field. Neither is true: it is a plain local covering every feature of the read device. I'll rename it to `featureInfos`, which matches the comment that the rest of the list is discarded. I'll keep the `.ToList()` and `Find` call, because behavior is not meant to change.

The same cleanup runs through sibling activities. `f` becomes `selectedHardwareFeatures`, `writeDeviceFeatures` (a bool) becomes `hasSameFeature`, `resFirstMethod` becomes `result`, and the predicate `AnyFeatures` becomes `IsFeatureAvailable`, with its call site in the `Any(...)` check updated. All of these are local or private, so no callers outside these files should need to change, though a project-wide search is still worth doing. No new test is needed. Existing tests should still pass, and the min dim level lookup should still resolve the same feature info.